The document collections don't agree on which user documents folder to fall back to. When a saved file's directory is missing, this file falls back to SpecialFolder.MyDocuments. Other places use MyDocuments, MyDocument or Personal. Every fallback should resolve to the same user documents location. That way, feature selection files, camera settings, feature subsets, measure programs and calibrations all end up in one predictable place.

In this file, the load, save and rename paths all do the same thing when the directory taken from the file name does not exist. They replace it with ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.MyDocuments), then combine that with FeatureSelectionDocumentCollection.SubFolder and the file name. Sibling code reaches the same idea through different enum members: MyDocuments in the camera settings script, MyDocument in the feature subset and measure program scripts, and Personal for the unit-test dialog's initial directory. The new calibration manager needs the same root for its "Calibrations" folder. Having three or four names for one concept invites drift, so I'm settling on a single member, UserDocuments, and pointing every caller at it.

The fix here is mechanical. I replace MyDocuments with UserDocuments in all three fallbacks and leave the existence check and the Path.Combine logic untouched. I'm not adding a shared helper for the fallback, because each collection uses its own SubFolder and the pattern is already duplicated consistently. The real need is to agree on the folder, not to restructure.

The old members may still be referenced elsewhere, so I need to check the rest of the project and confirm that the UserDocuments member exists in SpecialFolder. A test should pin down that, given a file name whose directory does not exist, the resolved path is GetFolderPath(UserDocuments) combined with the collection's SubFolder. A rooted file name probably passes through unchanged, because Path.Combine restarts at a rooted argument.